PortAddedMessage and PortRemovedMessage each carry their own identical copy of the component GUID, port and index fields and properties. I want that shared part in one place, so it cannot drift between the two messages. Both message types must still stay distinct, because receivers tell them apart by type.

Today PortAddedMessage derives straight from BaseMessage. It stores mComponentGuid, mPort and mIndex itself and exposes them as ComponentGuid, Port and Index. PortRemovedMessage repeats all three field by field and only adds DataConnection. The same kind of sharing is happening for connections, where data and sequence wires get a common generic base, so the messages should follow that pattern.

I'll add an abstract PortMessage deriving from BaseMessage, with a protected constructor taking (componentGuid, port, index) and the three read-only properties. PortAddedMessage then becomes just a constructor chaining to base, and it no longer needs the Brarimex.Core.Message using. I'm not making PortRemovedMessage derive from PortAddedMessage, even though that would also remove the duplication. A receiver checking "is PortAddedMessage" would then also catch removals. A test should check that both messages still return the values they were given, and that a removed message is not a PortAddedMessage.